The event sink helper for the app-update component's events uses parameter names that misdescribe what the events carry. CheckDone's three values are named Current, Last and Version, though they are the number of new files, an error code and an error text. FileProgress calls its values Current and Last instead of a position and a total. Init and every add_ accessor use a variable named tmp for the events interface id and for the Advise cookie. Anyone reading or debugging event handling is misled. The names should say what the values are, and runtime behaviour must stay exactly the same.

The sink helper has one callback per event of the component's source interface. Each callback checks whether its stored delegate is non-null and forwards the arguments unchanged and in order. CheckDone takes (int Current, int Last, string Version) and FileProgress takes (UpdFile pFile, int Current, int Last). The comments inside these callbacks repeat the same names. So nothing is wrong at runtime, but a handler author reading the helper would expect CheckDone to report a version range and a version string. As I understand the event, it reports a count of new files plus an error code and error text. FileProgress's Current and Last read like two "current" values when they really are a position within a total.

I am renaming the parameters and nothing else about the callbacks. Only the names change: argument order, the null checks and the forwarding stay as they are. COM dispatch and the delegates bind by position, not by parameter name, so the component sees no difference. I also update the comments that name these parameters, so they do not go on referring to Current, Last and Version. The FileProgress comment still says no ratio is computed here, and that stays true. The delegate types these callbacks feed probably declare their own parameter names. Those types still need a look, because if they keep the old names the confusion simply moves to where handlers are written.

Init has a similar readability problem. The Guid built from the byte table is the id of the source event interface, and the following comment already says so. Calling it tmp hides that, so I am naming it after what it identifies. I leave the byte table itself untouched. The line after FindConnectionPoint casts pCP to IConnectionPoint, but pCP is already declared as that interface type. The cast does nothing and I drop it. I keep the ordering in which m_ConnectionPoint and m_aEventSinkHelpers are set together, because the remove_ methods depend on that pairing for their null checks.

Every add_ accessor declares an Int32 tmp, passes it as the out argument to Advise and copies it into sinkHelper.m_dwCookie. The comment in the first accessor already calls this value the cookie and notes that it is the only way to Unadvise the helper later. Naming the variable cookie makes the other accessors, which have no such comment, explain themselves. I could pull the repeated Advise-and-store sequence into a shared helper, since it is identical across the CloseApp, CheckDone, StateChange, UpdateDone, FileStart, FileProgress, FileDone, DownloadDone and PrevDetected accessors. That would change the structure of many methods in a narrowly scoped cleanup, so I keep it to renames.

Edge cases are few because the logic does not change. A handler added twice still gets two helpers and two connections. Advise still runs before the delegate is stored. If FindConnectionPoint throws, no helper is created and no connection point is stored. I just have to make sure every accessor uses the new name consistently. In particular, the cookie stored in m_dwCookie must be the value Advise returns, or Unadvise would later target the wrong connection.

Tests should pin down that the rename changes nothing. Calling CheckDone on a helper with a recording delegate should deliver the new-file count, error code and error text in that order. FileProgress should deliver the file, position and total in order. Both should do nothing when no delegate is set. An add_ followed by a remove_ against a fake connection point should show that the cookie from Advise is the one passed to Unadvise.